In the ship shop, a player can make a ship the active one without having bought it. Tapping Use on a locked ship, or tapping Equip while that button is hidden or disabled for Wizz, D-Balance or Buff-Elo, still writes the active-ship settings. The player can then fly ships they never paid for. Only ships that are unlocked should be selectable. Touches on a locked ship, or on a hidden Equip button, should leave the current selection unchanged.

The Use button handler loops over Input.touchCount. Whenever UseButton.HitTest passes and the phase is TouchPhase.Began, it writes "Active Ship" = ActiveShip.name, and it never checks ownership. The per-ship blocks for Wizz, D-Balance and Buff-Elo loop over Input.touches. Whenever Equip.HitTest passes and the touch has Ended, they set both "ActiveShip" and "Active Ship". HitTest only checks screen rectangles, so a GUI element that is switched off probably still reports hits, and a locked ship's Equip gets through. I will gate the Use path on PlayerPrefs.GetString(ActiveShip.name + "Enable") == "True", which is the purchase flag (the shop test already reads "D-BalanceEnable"). For the Equip paths I will require Equip.enabled first. That reuses whatever logic already hides Equip for locked ships, so I don't need to duplicate the purchase check in three places. I still need to confirm that every ship block disables Equip when the ship is not owned, and that BaZe, the default, has its Enable flag set or is handled some other way by Use.

The shop test should pin down that after a purchase attempt leaves D-BalanceEnable empty, "ActiveShip" stays at "BaZe" and "Active Ship" stays empty. Both keys matter because the code writes two differently spelled keys. It would also help to check that, once a ship is bought, Equip and Use still set both keys as before.